The achievement scene builds its lists before it has found the AchievementBase component. When the component is not assigned in the inspector and has to be picked up from the same GameObject, the lists are probably built without it. They come out empty or fail. Setup should work whether the reference comes from the inspector or from the object itself.

Right now the setup code in SceneAchievement calls m_Awake and then Initialize, and only after that does it check achievementBase. If that check finds no reference, it falls back to GetComponent<AchievementBase>(). Initialize builds the lists from achievementBase, so when nothing is assigned in the inspector, those lists are built against a null reference. It most likely throws or gives empty content. With an inspector reference, the current order happens to work, which probably explains why this went unnoticed.

The simplest fix is to move the fallback ahead of m_Awake and Initialize, so the reference is settled before anything reads it. The inspector value still wins, and the tab-mode ordering stays untouched. I'd rather not add null guards inside Initialize, because that hides the missing data instead of supplying it. A test should build the scene with achievementBase unassigned and the component on the same object, then check that the QUEST tab lists are filled.